When one handler for an event removes another handler from the publisher during that event, such as an app being dropped while its AppUnload event is being handled, raising the event breaks partway. Handlers registered after it never run. Every handler registered when the event is raised should still get its turn.

In the publisher's RaiseEvent, the code takes a lock on eventHandlers[evt.EventType] and then enumerates that same collection directly. A handler that calls RemoveHandler while the loop runs changes the collection under the enumerator. That probably throws on the next step, so every later handler is skipped. The lock doesn't help here, because the removal runs on the same thread, inside the handler call. The simplest fix is to iterate over a snapshot taken with ToList(). Deferring removals or iterating backwards by index would be more invasive.

There is one edge case. With a snapshot, a handler removed mid-dispatch still gets the event in that round. I accept that for now, because the stated goal is that the others get their turn. The test should register a removing handler ahead of two listeners, raise an AppUnloadedEvent, and assert that the trailing listener received exactly one AppUnload.